The generated metadata object classes, such as the project user permission collection and its siblings, call the repository factory and the shared collection helpers (AddMemberToCollection, LoadBulkData) in ways that do not agree from one file to the next. The argument names and arity differ between files even though the same helpers are meant. These call sites should all invoke the helpers the same way, so the generated code builds again and every collection type gets the same loading and adding behaviour.

Today this file calls AddMemberToCollection with a named argument called initializeCollection and LoadBulkData with one called returnData. It calls Factory.CreateProjectUserPermissions with a single null. Sibling files call what look like the same helpers with different names: notifyUpdates, commitChanges, isCollectionLoad, and selectAllObjects on the factory. One sibling calls its factory with no arguments at all. Not all of these names can match one real parameter, so probably some or all of these calls no longer compile against the current signatures. The factory methods probably now expect a parent plus a boolean as well.

I want one form that does not depend on whatever name the generator made up. I could rename each named argument to the real parameter name, but that still ties every call site to a name. Passing the values by position, with true in each case where true is passed today, keeps the current meaning and gives the same shape everywhere. For the factory, I pass null for the parent, as this file already does, followed by true. The sibling that passed selectAllObjects: true suggests that is the intended second value, but I still need to check the factory signature to be sure. A Load that targets the factory's own collection keeps false. The ObjectId reference in another file gets fully qualified, probably to avoid a namespace clash.

Tests should check that the project builds. They should also pin down that LoadToCollection returns a new, parentless, filled collection and leaves the source collection untouched. A single-ID lookup should still return exactly one member. A null filter should still throw before any collection is created, and notification-driven adds should still reach the collection.